Packets of the proto package type (such as dual-link dart hits, whose sequence number is always 1) are being rejected by the redundant-packet check instead of skipping sequence validation. Separately, the duplicate check sometimes throws when a sequence number's receive time is missing. Both should be handled so such packets get processed.

The redundant-packet check returns early when `header.pack_type` equals `SquenceType.PackageProto`. The comment there says sequence validation should be ignored for these packets, because dual-link dart hits always carry seqnum 1. The early return value is true, though. Judging by the sequence-number logic that follows, true probably means "redundant, drop it", so every proto package is being discarded. I'll make that early return false so these packets skip the seqnum check and pass through. I still need to confirm at the call site that false means "not a duplicate".

In the seqnum tracking, the code trusts that whenever the recent-seqnum queue in `m_seqnums_dic[key]` contains `seq`, the timestamp map `m_seqnums_timestamp_dic[key]` has an entry for it too. The two collections can drift apart, and then the indexer throws. Guarding the branch with a ContainsKey check on that inner map avoids the exception. A missing timestamp then falls through to the code that handles an unseen seq, which I should still check. Tests should pin down that a proto-type packet is not flagged redundant, and that a seq present in the queue but absent from the timestamp map does not throw.